Several test classes in MMS.Tests each carry their own private copies of the same page-driving helpers. These helpers read grid rows, select a grid row and press a button, pick a combo box item, filter a list page and log in as a second operator. The copies have already drifted: one reads text box values inside cells, one matches rows by CSS class, and they return different things. The stock tests should use one shared set of these operations on the browser and page objects, so that a fix or improvement lands once and every test reads the same way.

Today the stock tests define five static helpers of their own. `Rows` cuts the HTML between the grid's id and its `_tb_selectedrow` field, takes every `<tr>` carrying `onmouseover`, and returns the HTML-decoded, trimmed text of each `<td>`. `Row` returns the first row whose column `nCol` equals a key, or null. `Click` finds that row's index, asserts that it exists, and posts `sGrid$tb_selectedrow` together with the button, the same way TORRETODataGrid.js does. `Combo` parses the `__id_Items_State` field and sets the selected-index state and the display text. `Query` gets a page under `Dir` and posts `tb_QueryFilterString`. The file also logs in a second operator by hand, with a `new Browser(site)` and a post to the login page.

The goods tests and the system tests hold near-copies of the same helpers, and they differ in small ways. The goods `Rows` turns `<input value="...">` into its value. The goods `Click` accepts extra fields. The system `Rows` matches `class="OtherRow"` rows with no grid id. The system `Row(n)` selects a row by index, and its `Login` also sets `c.Last`. Keeping all of these in step by hand is what goes wrong. I want every class to call one set: extension-style `c.Query`, `c.Click`, `p.Rows`, `p.Cells` and `p.Combo`, plus a `site.Login(user, password)` overload next to the existing `site.Login()`.

In this file I delete the private helpers and the `System.Web` import, and I rewrite each call site. One detail matters. The old `Query` prefixed `Dir` itself, but the shared one takes the full path, so every stock call becomes `Dir + "FS_…List.aspx"`. `Materials` also posted its material-list filter inline, and it can now use `c.Query` on the material page. The old `Row` returned the cell array or null. The shared helper for that is `Cells(grid, key, col)`, and `Now` and the `Assert.NotNull` after saving a material depend on its null return when no row matches. I rely on `Click` still asserting that the key is present, so that a missing row fails clearly and does not post index -1.

I am not going to keep thin local wrappers that forward to the shared code. They would only hide the call shape, and the point is that the tests read alike across classes. A shared base test class was another option. It fits badly, because the system tests need `Click` without a grid or key and the goods tests need `List`, which I keep as a one-line wrapper over `c.Query` for the style page. Methods on `Browser` and `WebPage` serve all of these callers.

There are edge cases in merging. The shared `Rows` probably has to take the grid id as optional to serve the system tests, and it probably also extracts input values like the goods version. For stock grids that should be harmless, since their cells are plain text, but I should check that the "*(6.000 + 0.000) 6.000" and "**    3.000" cells still trim and decode the same way. `Combo` still indexes with `FindIndex`, so an unknown value would throw rather than assert. That behaviour is unchanged. The second operator's `site.Login("StockOp2", "pw2")` should behave like the old manual post, and the lock test depends on it sharing nothing with `c`.

No assertion changes. The stock tests for in-stock, out-stock, kit splitting and now-stock filtering should pass exactly as they do now. That includes the "该记录正在被[系统管理员]修改" lock message, the saved "领用" memo, the disabled Ok button on view, and the ID lists from `Ids`. If any of them break, the shared helpers differ from the local copies. The goods and system test classes move to the same calls alongside this file.